The conditions dialog feels cramped. The condition tree and the editor panel below it are only as wide as the current 684-pixel client area allows. Long condition text gets cut off in the tree, and the editor fields in the panel have little room. I'd like the dialog to be wider so that conditions and their editor can be read and edited comfortably. The Run and Cancel buttons should stay at the bottom right with the same spacing as now. Other small dialogs are getting similar sizing fixes at the same time.

The form currently has a client size of 684×341. tvConditions sits at (12, 30) and is 660×150. pnlEditor, which hosts ucCE1, sits at (12, 186) and is 660×110. btnRun is at (516, 304) and btnCancel is at (597, 304). Both buttons are anchored Bottom|Right. The tree and panel leave a 12-pixel margin on each side. The Cancel button's right edge is at 672, which is also 12 pixels in from the edge. Nothing is too small in a strict sense. The layout is simply narrow for the content the tree and the editor carry.

The fix is to widen everything by the same amount, 76 pixels. The client width becomes 760. The tree and the panel become 736 wide, which keeps the 12-pixel margins. Both buttons shift right by 76, to 592 and 673, so Cancel still ends 12 pixels from the right edge and the 6-pixel gap between the buttons is kept. Height stays at 341 and every vertical coordinate stays unchanged. I'm changing the designer values directly rather than adding Anchor or Dock to the tree and panel. That keeps the change limited to sizing and leaves the form's resize behaviour alone. The buttons are anchored right, but their design-time positions still have to match the new width. Otherwise the designer would open with them sitting in the wrong place.

The editor control ucCE1 lives inside pnlEditor. Its own sizing and anchoring still need a look. If it has a fixed width and no right anchor, a wider panel just leaves empty space, and the control would need widening too. The two other dialogs changing alongside get taller instead. In the message dialog, the label grows from 60 to 80 high and the buttons move from y 82 to 100. The third form's client height goes from 93 to 110. That is the same kind of fix for text that doesn't fit.

To check this, open the form at 100% and at higher DPI scaling. The tree should show long condition labels without clipping, ucCE1 should fill the wider panel sensibly, and Run and Cancel should stay right-aligned with no overlap.